Tutorials that were already completed keep coming back. When a piece-count tutorial's condition matches again, its popup shows even though the player finished it. Also, when a level has several tutorials, whether the level still counts as having pending tutorials depends only on the last one checked. Completed tutorials should stay hidden, and any pending tutorial should count.

The piece-trigger loop shows a popup for every piece-triggered tutorial whose m_PiecesFromStart equals m_Actor.m_PieceCount in the current world and level. It never checks m_CompletedTutorials, so a finished tutorial can show again, for example on replaying a level. The fix is to add the same completion check that the start path uses.

In the start path, TutoNotCompleted is overwritten on each matching tutorial. After the loop it reflects only the last tutorial for the level, and one completed tutorial at the end hides earlier uncompleted ones. I'll make it accumulate with OR so it means "any tutorial in this level is still pending". That flag can no longer gate the Start popup, though, because after the first pending tutorial it would stay true and re-show completed ones. So the popup condition checks completion for that specific info instead.

A test should cover a level with a completed tutorial listed after an uncompleted one, and confirm that completed piece and start tutorials never pop up. How TutoNotCompleted is used further down still needs a look.